The sound manager test looks up clips by hard-coded positions (0, 1, 2) in the clip list. If the order of sound names or clips changes, the test breaks or checks the wrong clip. It should look up each expected clip by the sound it belongs to, so it follows the enum.

The test plays Button, then Celebration, then later NotEnoughCurrency. It asserts each audio source holds config.clips[0], [2] and [1]. Those numbers only line up if the clip list order matches the SoundName enum order at those positions, and nothing in the test says so. Probably other files reorder or extend the enum or the clip config. If so, the literal indexes would check the wrong clip, or the test would fail for the wrong reason. Indexing with (int)SoundName.X makes the assertion state its intent directly.

A lookup by name field would not tie the test to list position, but I am assuming the clips array is laid out in enum order, and SoundManager probably relies on the same mapping. Indexing by the casted enum keeps the test consistent with that, which I still need to confirm. The rest of the test stays as it is: the source count, isPlaying, and the reuse of the first source after Engine.Run(0.35f).